The build-quality values are spelled differently depending on the caller. The main window uses FullHd, ShortsFullHd and FourK. The MCP tools use Final1080p, Final4K and Portrait1080p. The platform command router uses Shorts1080p, and the build-label switch uses ShortsPreview and FourKAi. These sets probably don't all match the real BuildQuality members, so the app may not build. I want one consistent naming for 1080p, Shorts 1080×1920 and 4K builds, used everywhere.

In the main form, the 1080p, Shorts 1080×1920 and 4K buttons each call BuildAsync with BuildQuality.FullHd, BuildQuality.ShortsFullHd and BuildQuality.FourK. The Preview and PortraitPreview buttons use names that already agree with the other callers, and the AI 4K button goes through StartAi4KBuild, which takes no enum here. I'm settling on one vocabulary: FullHD, ShortsFullHD, UltraHD, UltraHDAI, plus the existing Preview and PortraitPreview. The alternative would be aliases or keeping several spellings, but that would leave duplicate names for the same render target and the switch statements would stay ambiguous. So in this file I only change the three enum references. The progress captions, such as "Building 4K…", stay as they are because users see them.

Every other call site has to move to the same names in the same step. That covers the label switch in the other MainForm partial (ShortsPreview becomes PortraitPreview, FourKAi becomes UltraHDAI), the MCP tools StartBuild1080p, StartBuild4K and the AI 4K and Create Shorts paths, and the platform router's build.1080p, build.shorts_1080p and build.4k cases. Anything else that switches on BuildQuality, such as the renderer itself, still needs a look so no branch silently falls through to a default. A rendering test should check that each entry point resolves to the intended quality: the 4K button to UltraHD and the Shorts path to ShortsFullHD.